The workflows still use the old side and error-code names, such as Side.Binaural, WriteImageErrorCode members like WriteFailed_UnknownError, and the `code:` argument name. These no longer match the renamed shared enums and exception signatures, so the fitting workflows need to be brought in line with the new vocabulary.

This BLE side-to-side synchronize workflow throws SynchronizeException with Side.Binaural in two places. One is in the constructor, when the communication device is not an IBluetoothLowEnergyDevice. The other is in the catch that wraps failures as SideToSideSynchronizationException. The Side enum is renamed so that the both-ears value is Side.Both, which means Side.Binaural has to go everywhere. The meaning stays the same: the error is reported for both sides. Here that means swapping the member name in both throws and leaving the messages and error codes as they are.

Other workflows need the same sweep: the reconfigure, final-programming and boot code that compares Side, and the accessory write-image code. That code uses renamed WriteImageErrorCode members such as WriteError, TimeoutOfWriting and Unknown, and now passes errorCode: instead of code:. FinalProgrammingErrorCode.CreateChannel becomes CreateChannelException. A test should check that a non-BLE device still throws at construction with Side.Both and ValidateException.